On Mono, bolding a selection that spans several fonts gives the wrong result in a RichTextEx once the text wraps or the selection crosses a newline. The formatting is checked and applied one character off at the wrapped line break. The newline counts as two characters, so the range that gets reformatted is wrong. When a single line mixes fonts, characters can overlap or get clipped. Bold, italic, underline and strikeout should apply to exactly the selected text, leave each run's own font intact, and place characters left to right. The tests should check this on a real, wrapped, multi-line box.

The current test for mixed-font bolding builds a bare RichTextEx and never shows it. It puts "aaaa bbbb" on one line, selects 2..7 and checks SelectionLength afterwards. That setup never hits the cases that break on Mono: a box that is shown with a real width, a line that wraps, and a selection that crosses a newline. It only proves the easy path. I want the test to fail on those cases first and then pass once ForEachFontRun handles them.

The cause is in how Mono's RichTextBox reports formatting. SelectionFont over a range that spans lines is not checked correctly. At the start or end of a wrapped line the selection is treated as shifted by one character. SelectionLength counts "\n" as two. Because ForEachFontRun trusts SelectionStart and SelectionLength and walks the range as one block, its runs drift off the real characters. My plan is to switch off WordWrap while it works, take the length from SelectedText, split on '\n', process each line separately, and restore WordWrap and the selection afterwards. I considered fixing the off-by-one by hand, but it depends on where the wrap falls, so that would be fragile. Handling each line with wrapping off avoids the problem completely. There is a second problem: on kerning fonts such as DejaVu, Mono positions a character by measuring the whole line prefix in that character's font. Lines with mixed fonts then draw overlapped. I plan to clear that behaviour from a static constructor, using reflection on Line.kerning_fonts, and have it do nothing when the field is absent.

There are edge cases to cover. A selection made only of newlines should behave like an empty one and just report the current font. Empty segments between consecutive newlines have to be skipped. WordWrap must be put back even if the action throws.

For the tests, I am pulling the form setup into a ShowBox helper so that both tests create a shown box the same way. The link test already does this inline. In the bold test I make the box 60 wide and use the text "aaaa bbbb\nccc". I set up the fonts with wrapping off, because SelectionFont shifts at the wrap, and then turn wrapping on and assert that index 5 sits on line 1. After that I select 2 for 9 characters, check IsBold goes from false to true, and check the selection comes back as "aa bbbb\nc". I compare SelectedText rather than SelectionLength because of the newline counting.

With wrapping off again, the test checks the font of each run. The first two characters stay serif 14 regular. Characters 2..5 become serif bold. The "bbbb" run becomes sans italic bold. The "c" after the newline becomes the box's base font in bold. The rest of that line stays regular. Finally, the X positions from GetPositionFromCharIndex must strictly increase across indices 1 through 4 on the first line, which covers the overlap fix. The form is closed at the end.